The General page in the options dialog does nothing. It shows no controls, does not read the current preferences and saves nothing. Users cannot change whether the window minimises to the tray, how fast the guide scrolls when it is dragged, or the guide's font size. The page should show these settings with their current values and mark itself changed when the user edits one. Save should write them back. Opening the page and saving without touching anything must leave the stored drag rate and font size exactly as they were.

Today every member of GeneralSettingsConfiguration is an empty shell. The constructor never calls InitializeComponent, so the page has no controls. Save does nothing. ValueChanged and sliderFontSize_ValueChanged ignore their events. DragRateToSliderValue and SliderValueToDragRate both return 0. Dispose does not even reach base.Dispose, so the underlying control is never torn down properly. The two mapping methods already carry comments on what they must satisfy: the two conversions have to round-trip, or saving an untouched page would shift the stored rate. That gives me the constraint I need to meet.

First I'll fill in InitializeComponent with the layout. It has a minimise-to-tray checkbox with a grey explanatory line, a drag-rate slider from 1 to 50, and a font-size slider from 6 to 20 with a label that shows the chosen size. An updates group sits below those. The checkbox and the drag slider feed ValueChanged, which marks the page dirty. The font slider has its own handler, which rewrites lblFontSize to "Guide font size: N pt" and also marks the page dirty. The page also gets a Name attribute of "General". The recorder page and the new guide-data page carry the same attribute, so the dialog probably uses it as the page's button caption.

In the constructor I call InitializeComponent and then push Program.Settings into the controls. Setting a slider's Value fires its ValueChanged handler. That keeps the font label in step with the stored size, but it also marks the page dirty. So I finish with SetDirty(false), and a freshly opened page does not count as edited. Save copies the three values back into Program.Settings and then calls base.Save, which presumably clears the dirty state.

For the drag rate I'll use a fixed factor of ten: the slider value is the rate times ten, and the rate is the slider value divided by ten. I considered truncating with a plain int cast, which is what the font-size load does. But a float rate like 0.7 times ten can come out a hair under 7, and truncation would then give 6. The stored rate would drift the first time someone saved the page. Rounding with Math.Round avoids that. Dividing by 10f returns exactly the rates the slider can produce, which is what the comment on SliderValueToDragRate asks for.

There are edge cases to check. A stored drag rate above 5.0 or below 0.1 maps outside the slider's range of 1 to 50. The same is true of a font size outside 6 to 20. I need to check whether the DotNetBar Slider clamps or throws in that case. ScheduleFontSize is cast to int on load, so a fractional stored size would be truncated and then saved back changed; that also needs a look. Dispose now disposes components only when it is non-null and always calls base.Dispose. The updates checkboxes and the frequency picker are in the layout but not yet loaded, saved or wired to ValueChanged. Whether they should be needs a look before this goes in.

The tests should pin down four things. The first is the round-trip: converting to a slider value and back returns the same rate for every rate from 0.1 to 5.0 in steps of 0.1. The second is that a newly constructed page reports itself clean. The third is that changing any of the three controls makes the page dirty. The fourth is that saving an untouched page leaves MinimiseToTray, DragRate and ScheduleFontSize unchanged. A small check that the font label reads the slider's value after a change would also help.